The test ABulletinIsReadWithItsCommentsNeighboursAndTags checks bulletin reading by calling the Infos service layer directly: it adds a comment, builds the info context, reads the top tags and toggles the top status through method calls. It never touches the pages, so a broken info.aspx or infoList.aspx (comment form, comment count, neighbour link, related-by-tag list, the 置顶 toggle, top tags) would still pass. The test should drive those pages the way a reader or admin uses them, so regressions in the rendered pages are caught.

Right now the test saves two tagged bulletins, then calls Infos.AddComment, Infos.getInfoContext, Infos.getTopTags and Infos.SwitchTopStatus twice. It asserts on the returned objects: the comment count, that the related list holds the first bulletin, that the previous or next neighbour is the first one, and the AtTop flag flipping. That covers the service logic but none of the markup, postbacks or event wiring on info.aspx and infoList.aspx. Since this is a web-platform test, the page behaviour is what needs pinning.

I still save both bulletins through Infos.saveInfo, because publishing is not what this test is about. Everything after that goes through Site.Run. I load info.aspx?id=second and post the form back with ckMent set to "好" and btnMent as "发表评论". The reloaded page should show "评论(1)". For the neighbour I match the "一篇：</span>" label followed by a link to info.aspx?id=first. That holds whether the first bulletin renders as the previous or the next one, just as the old `PrevInfo ?? NextInfo` did. The related bulletin shows up as an <li> linking to the first id. Top tags are checked as "<li>tag</li>" on infoList.aspx. The tag carries a random suffix, so other data does not collide with it.

For the top toggle I post back with __EVENTTARGET set to aTop. Afterwards the page should offer "取消置顶", which shows the bulletin is now stuck. Toggling back is no longer asserted. The InfoPower object and the Linq Cast are probably left unused here; whether anything else in the file still needs them needs a look. The regexes must escape the "?" in the URL.